The stamp tip on the Huissier enemy's forearm sits at a hard-coded offset that can drift away from the actual stamp face in the model geometry. The tip should always line up with the modelled stamp face, so stamp effects appear where the stamp visually is.

In the prefab builder, the "StampTip" transform is parented to the "forearm_r" bone and placed at a literal local Y of -0.4545. That number duplicates a dimension that really belongs to the model layout. If the stamp geometry is ever resized, the tip silently ends up in the wrong place. I'll take the value from the layout definition, ModelLayout.StampFaceY, so there is one source of truth. That constant probably already exists alongside the other layout values, but I still need to confirm it and check its sign convention. It must be the face's offset relative to the forearm bone, not an absolute height. The X and Z offsets stay zero.

While here, I'm dropping the null-forgiving operator on Plugin.Holder. That is just a nullability-annotation cleanup, and it probably reflects Holder's declaration no longer being nullable. I need to verify that, or the build will warn. A test should pin that the StampTip local position equals the layout's stamp face Y.